Under Mono, the host form sometimes gets built on a separate UI thread with its own message loop, and that second loop steals X events meant for the program's real UI thread. The UI can then stop responding, for example while typing into a settings text box. On Mono there should be only one message loop, and the host should live on the calling thread.

Today EnsureHost builds the YujinHostForm in one of three ways. If the caller needs no invoke, it builds directly. If an owner form has a handle and is not disposed, it invokes onto the owner. Otherwise it starts a dedicated UI thread, waits on a ManualResetEventSlim and builds the form there. That third path is for threads with no message loop, such as tests. On Windows that is fine. On Mono, all threads share one X connection, so a second running loop pulls X events the real UI thread is waiting for. The XingApiClient constructor has the same problem, and I am fixing it the same way: when Mono.Runtime is detected, the window goes on the current thread.

So before spawning the thread I check Type.GetType("Mono.Runtime") and just call create() on the caller. Windows behaviour stays as it is. The cost is that callers on Mono must be on the UI thread. The tests therefore need to log in through TestEnv.Ui.Invoke rather than from the test thread. A test should type a token longer than the text box one character at a time via BeginInvoke, then check the UI thread still answers within 5 seconds with the full text.